Calling the internal HTTP client's Get twice with the same header dictionary fails on the second call. The client writes its api-key entry straight into the caller's dictionary, so the second call hits a duplicate key. Callers should be able to reuse a header dictionary and get it back exactly as they passed it in.

Right now Get<T> takes the caller's header dictionary as-is, or makes a new one when it is null, and then adds the api-key entry to it. The caller's object is changed. On a second call the Add throws because the key is already there. That Add is outside the try, so the duplicate-key error reaches the caller unwrapped. I'll build a fresh Dictionary from the caller's entries, or from an empty one, and add the key to that copy. The other option is to check ContainsKey or use the indexer, but that still leaves the caller's dictionary changed, which is the real problem. The copy costs almost nothing. While I'm in here, I'll dispose the HttpRequestMessage and the response with using.

The test goes in the proxy test. It builds the internal client against the stub and calls Get<ProxySettingsDto> for ProxySettings twice with one dictionary. It checks that the second call returns "proxy.local" as the address and that the dictionary's keys are still only x-url.